Two UTK-mode tests repeat the same setup. One checks that cancelling ends a UTK run before its last PCC, and the other checks that task maintenance loads and saves the task file. Each copies the output, sets ApplicationMode to UTK in the ini, writes the same two-PCC TaskMain.csv, runs the launcher, lays the task files, switches the setting to UTK, and restores DEFAULT in a finally block. This duplication invites drift. It also makes new UTK tests tedious to write and easy to get wrong, for example by forgetting the reset. The setup and cleanup should live in one shared place.

Today CancelEndsAUtkRunBeforeItsLastPcc builds a UTK environment inline. It writes the TaskMain.csv with 7XQ1 for "BA,LH" in 3 days and 8YR2 in 5, runs the launcher, lays the task files and flips ApplicationMode to UTK. It then wraps the UI interaction and its first assertion in try/finally so the setting goes back to DEFAULT. TaskMaintenanceLoadsAndSavesTheTaskFileInUtkMode repeats every one of those setup steps, differing only in the body and in the cancel test's deletion of Unticketed_PNR_Log_1.csv. I will add a helper on TestSupport that takes an Action, does the setup, runs the action, and resets ApplicationMode in its own finally. Both tests will call it. A base fixture class or a constructor/Dispose would also work, but only some tests in these classes need UTK mode, and the wrapper keeps the reset tied to exactly the code that needs it.

In the cancel test, the deletion of Unticketed_PNR_Log_1.csv has to happen after the task files are laid, as it does now, so it moves inside the lambda. The test asserts on the messages after the helper returns, so I declare a List<string> outside the lambda and assign it inside. The single-message check and the checks on queues and the log file can then run after the mode is reset. They read files, not the mode, so that should probably be fine, but I'll confirm QueuesOf doesn't depend on ApplicationMode.

No new behaviour needs a test. Both tests should pass, which confirms the helper reproduces the old setup; its finally still restores DEFAULT even when the body throws.